On the filter screen, ticking the "Report type" checkbox leaves the report-type dropdown empty or stale, and unticking it leaves old entries behind. Ticking it should list the reports for the selected data type, and unticking it should clear the list, so the filter matches what the user has chosen.

Nothing responds when checkBoxReportType changes state. comboBoxReportType has a SelectedIndexChanged handler, but no code reacts to the checkbox itself, so the dropdown is never filled or emptied when the user toggles it. The loaders for this already exist. FilterCriteriaOfDetailReport and FilterCriteriaOfSummaryReport fill the report list. FilterCriteriaForMissingChecks prepares the accounts that a MissingChecks detail report needs. I'll reuse them rather than build the items inline.

I'll add a CheckedChanged handler that always clears comboBoxReportType.Items first, so toggling twice never duplicates entries. When the box is checked and selectedDataTypes is "GeneralDetailReport", it loads the MissingChecks accounts and then the detail reports. Otherwise, if the box is checked, it loads the summary reports. Unchecking leaves the list empty. The handler also has to be hooked up in the designer file next to the other filter events. A test should toggle the box under each data type and check two things: the items match the expected loader, and they disappear when the box is unticked.